Saving a network parameters screenshot or report to a locked, read-only, or otherwise unwritable location throws an unhandled exception. Because that exception is unhandled, the app can crash. The CSV export in the energy view has the same problem. A failed save should not take the application down.

In NetworkParametersView, the screenshot method renders MainView into a bitmap and calls bitmap.Save(path) with no guard. ClickHandler is an async void handler, and it calls report.Save(...) the same way. If the chosen path is in use, read-only, or denied, the IOException or UnauthorizedAccessException escapes. In an async void handler that probably ends up as an unhandled exception on the UI thread. EnergyViewModel's File.WriteAllText export has the same weakness, so I'm fixing all three places together.

I'm wrapping only the save call in a try/catch with an exception filter for IOException and UnauthorizedAccessException, and writing the error to Debug.WriteLine. I'm not catching everything, because rendering bugs or argument errors should still surface. Showing a user-facing dialog would be better UX, but it needs more plumbing than this fix calls for. A test should save to a read-only or locked file and check that no exception propagates.